Converting Latin transliteration back to Cyrillic gives wrong letters for some multi-letter spellings. "zhuk" should become "жук" and "jolka" should become "ёлка", but a shorter value such as z or j gets replaced first and breaks the longer spelling. Back-conversion should read zh, jo, i' and similar spellings as whole letters regardless of where they sit in the dictionary.

Right now LatinToCyr walks the dictionary list backwards and relies on later entries being the longer ones. That does not hold. ж=zh|j comes after ё=jo, so the j option eats the j of "jo" before ё gets a turn. з=z comes after ж, so z is replaced before zh. Values with options such as zh|j are also sent to Regex.Replace as one alternation pattern, which makes their length and order even harder to reason about. Rearranging TRANSLIT_DICT would only move the conflict somewhere else, so I will stop depending on entry order.

I'll expand each entry into one item per option, splitting on '|', and replace in descending order of value length. That way zh, jo and i' always win over z, j and i, and the regex path goes away. LINQ's ordering is stable, so equal-length values keep their dictionary order. Empty values are still skipped. I need to check that a DictItem(key, value) constructor exists and that System.Linq is imported. The summary comment on TRANSLIT_DICT also needs updating to match. A test should pin "zhuk"→"жук", "jolka"→"ёлка" and "moi'"→"мой".